In the multi-step (Telnevia) refill wizard, the profile passed to later steps carries only the user name and loses the stored profile's id. Prescription history then gets recorded for the wrong profile, or for none at all. The wizard should keep the stored profile's identity from start to finish. History should be updated only when a real stored profile exists.

Today TelneviaDemographicsViewModel keeps only the form fields and _userName from the profile it loads. BuildPartialProfile copies back the form fields plus that user name, so any id the loaded profile had is dropped. The wizard host rebuilds its profile from profileBundler.UnBundle(), which also holds only the user name. UpdatePrescriptionHistory then looks up refills with _refillRepo.GetRefillWith(rx.rx_number, Profile) using a profile that has no id.

I will add a _profileId field that defaults to -1. It gets set when a profile loads and goes out through BuildPartialProfile. The host will take its profile from the demographics view model, not from the bundle. I could have made the bundler carry the id instead, but the view model already holds the loaded profile, so reading it there is simpler. UpdatePrescriptionHistory will return early when profileId is -1, because a profile that was never stored has no history. That matters for a guest who enters details by hand. Tests should check both cases: a stored profile records refills under its id, and a fresh entry records none.